Tearing down the enemy spawner can try to release an Addressables handle that was never valid. This happens when it is destroyed before the enemy prefab finishes loading. A failed prefab load is also never released. Teardown should release only what was actually loaded, and nothing should leak.

At present, OnLoadResouceComplete stores m_EnemyPrefabHandle only when the load status is Succeeded. The teardown path clears the pool and then calls Addressables.Release(m_EnemyPrefabHandle) every time. This causes two problems. If the load fails, the failed operation's handle is never kept, so it is never released. If the spawner is torn down before the load completes, the field still holds a default handle, and releasing that is an error.

I'll store the handle as the very first step of the completion callback, whatever its status, so a failed load can be released too. In teardown I'll guard the release with IsValid(). I prefer this to a separate "loaded" flag because the handle already knows whether it is valid. A test should destroy the spawner mid-load and after a failed load, and check that no invalid-release error appears and that neither handle is left unreleased. It's probably worth checking whether a callback that fires after teardown then stores a handle nobody releases.